Building a combined multi-material print fails or loses layers when the slicer writes G1 moves with more than one field after the Z value, such as "Z0.3 F4200.0 E1.0". The Z height must be read correctly from such lines. Layer heights like 0.3 should be matched reliably during merging, and the slice step should use the build style profile configured on the builder.

Today the Z capture in the G1 pattern is greedy, so group 1 runs from "Z" to the last whitespace on the line. "G1 X1 Y2 Z0.3 F4200.0" happens to give "0.3". But once an E field follows, the capture becomes "0.3 F4200.0", and float.Parse on it probably throws or at least cannot give a clean Z. I am making the capture lazy, so it stops at the first whitespace after Z. That is the smallest change and keeps the existing behaviour that a G1 line ending right after its Z value does not match and is copied unchanged. I will update the comment to say "next whitespace". The merge class has its own G1MatchRegex with the same flaw and needs the same fix.

The merge also looks layers up by exact float key, and adding 0.3 repeatedly drifts. So both zHeight and every parsed Z get rounded to three decimals, including the lastXY and newZ parses. Separately, BeginBuildNORLAVEXGcode should receive this.buildStyleProfile. The bare name there probably resolves to something other than the field, which still needs a check. Tests should cover a G1 line with F and E after Z giving 0.3, a line ending at Z staying unmatched, and 0.3-thick layers at 0.6 and 0.9 being merged.